The two getters that work out how far the item container may be dragged inside the viewport use awkward local variable names, aLowContainerBoundClamp and aHighContainerBoundClamp. The "a" prefix matches no naming convention used elsewhere in the class, whose fields use m_. The long compound names also make the per-axis assignments hard to scan. I'd like these locals renamed to short, plain names that say they hold the low and high clamp bounds. Behaviour must stay exactly the same: every lock, viewport-size and padding branch should return the same values as it does today.

Each of the two getters builds a Vector2 starting at Vector2.zero and fills in x and y separately. For the low bound, a locked axis (m_LockX or m_LockY) gets float.NegativeInfinity. Otherwise, if the viewport is larger than the container's max extent on that axis, x is m_Viewport.Left minus m_ItemContainer.MaxLeft and y is m_Viewport.Bottom minus m_ItemContainer.MaxBottom. If not, the overflow is negated and a padding term is subtracted: ViewPortRightPadding for x, ViewPortTopPadding for y. The high bound mirrors this. A locked axis gets float.PositiveInfinity. The large-viewport case uses Right minus MaxRight and Top minus MaxTop. Otherwise ViewPortLeftPadding or ViewPortBottomPadding is added.

The logic is fine. The readability problem is only the local names. aLowContainerBoundClamp and aHighContainerBoundClamp are long, each appears several times per getter, and the leading "a" matches nothing around them. The fields use m_ and the properties have no prefix. Calling them lowClampBounds and highClampBounds keeps the low/high distinction that matters when reading the two getters side by side. It also drops noise that pushes the important part of each assignment, the right-hand side, further to the right.

I'm deliberately not touching anything else the code might tempt me into. The two getters have the same shape and could share a helper taking the lock flags and direction. There's also the asymmetric pairing of paddings with sides, where the low x bound uses right padding and the low y bound uses top padding. Either of those would be a behavioural or structural change and deserves its own review. A pure rename is easy to verify by eye and carries no risk to the clamping.

Since these are method-local variables, nothing outside each getter can refer to them, so no other code needs updating. The property names themselves stay as they are, so callers are unaffected. The only thing to check is that every occurrence inside each getter is renamed consistently, including the return statement. A missed one would be a compile error rather than a silent bug. I should also make sure the new names don't collide with any field or property in the class.

Existing tests, if any cover these bounds, should pass unchanged. If I add one, it should fix the outputs for each branch per axis. A locked axis returns the matching infinity. When the viewport is larger than the container, the bound is the edge difference. When the container overflows, the bound is the negated overflow with the appropriate padding applied. This guards the rename and any later refactor of these getters.